When a listing is stored, the buyer agent (name and office) and the seller agent (name and office) are never saved, even when the page clearly shows them. Represented-buyer listings should get the buyer agent fields and represented-seller listings the seller agent fields. When a statement fails, the error is meant to be written to the eventlog table, but that write itself fails, so the failures go unrecorded. The agent's image URL, when present, should also appear in the text summary built for the agent, next to the url and page name.

The buyer/seller block near the end of the listing handling decides which branch to take by comparing listingStatus with "Represented Buyer" or "Represented Seller". Inside each branch it checks lda for keys like "buyer_agent name" and "buyer_office". But when a key is found it reads lda["agent name"] and lda["office"], so the scraped data is probably keyed plainly as "agent name" and "office". The prefixed keys are probably never present, so nothing is added. Even when something is added, it goes under "buyer_agent_name" / "buyer_agent_office", while AddJEV is asked for "buyer_agent name" and "buyer_office". Attributes 55, 58, 597 and 598 can never be filled this way.

I think the branch test is also wrong. The "Represented …" value is a representation type, not a listing status. The test fixtures pair a sold listing with the seller agent (597/598) and a withdrawn listing with the buyer agent (55/58), so status and representation are separate. The type is probably already in itemModelList under "type", so I'll branch on itemModelList["type"]. I could instead fix how listingStatus is derived, but it is used elsewhere as the real status and changing it would break that. The indexer throws if "type" is missing, so I need to confirm "type" is always added earlier on every path. If it isn't, I'll switch to a ContainsKey or TryGetValue check.

In both branches I'll check lda for "agent name" and "office" and pass AddJEV exactly the keys I add. That keeps the check, the read, the stored key and the lookup the same. When the page has no agent or office, nothing is added. I still need to check that AddJEV skips a key that isn't in itemModelList instead of throwing. The fixture expects null for the unused side, so nothing should be stored there.

The error logging in both catch blocks builds "insert into eventlog ([event]) values('err: …'" without the closing parenthesis. The logging statement is itself invalid SQL and fails, so a failing statement never reaches eventlog. Adding the ")" fixes both places. Single quotes are already doubled, and I'll keep that. Using parameters would be cleaner, but the rest of the file builds SQL by concatenation, so I'll keep this small. The other changes to the file also append the agent image to sb with a tab separator, inside the existing check that skips "agentimageplaceholder". Placeholder images stay out of both into1 and the summary.

Tests should check that a sold, seller-represented listing stores 597/598 with the agent's name and office and leaves 55 empty. A withdrawn, buyer-represented listing should store 55/58 and leave 597 empty. A plain for-sale listing should store neither. For logging, a test should make a statement fail and check that a row starting with "err:" lands in eventlog, even when the message contains single quotes.